Alerts of the e-mail message type never get their e-mails composed. Building the e-mail messages for such an alert does nothing, so no per-language subject or body is produced. The domain e-mail settings' subject prefix, such as "[Alerte]" for French, is never applied. Each language of an e-mail message should get its own e-mail, built from the matching domain mail settings. That composed output should also survive being sent as a create-message and parsed back.

Right now the `BuildEmailMessages` override on `EmailMessage` has an empty body, so `OutputEmail` stays empty and `GetEmailMessage` has nothing to hand back. The logic that picks the domain settings already exists in `BuildEmailMessage`. It matches on country and language, falls back to the default settings id, and takes the newsletter settings for a newsletter and the mail settings otherwise. But it sits on a language-item class next to the smartphone message code, and `EmailMessageLanguageItem` probably cannot reach it there. I'll move it up into the content base class that already owns `GetEmailMessage` and `CreateEmailMessage`. That means adding the `DataObject` using there and dropping the now-unused `System.Net.Mail` and `DataObject` usings from the old class. Copying the method instead would leave two versions to keep in sync.

`BuildEmailMessages` then returns early if `OutputEmail` is already set. Otherwise it writes a language-items XML: for each item, the country and language codes, the body base64-encoded from UTF-8 so accented text survives, and the subject. When no settings match, `BuildEmailMessage` returns null and I write the codes without output. A null settings list still throws. Whether `ParseOutputs` reads exactly these tags still needs a look. The test should build French and German items with different prefixes and check the prefixed subject and the plain body. It should also round-trip through `CreateEmailMessageMessage` and `ParseOutputs` and read the German message back.